The mode races on the France track and the Highway race describe their track, name and setup, but they give no placement provider. Their racers therefore don't start from the course's grid. Each race should place its racers on that grid, and the grid should hold enough spots for split-screen play with two players.

Right now RaceDescriptions builds a RaceDescription for each entry in All. It sets _uniqueId, _editorName, _trackUID from RaceSelection.Track, and a _raceSetup that wraps the mode's setup. Nothing in it says where racers stand at the start. The Highway Race() description has the same gap. RaceCourse already builds a grid of start spots on the racing line, so the simplest fix is to set _racePlacementProvider to RaceCourse.Grid() in both descriptions. That reuses one grid definition and avoids giving each mode its own placements. The Highway race has zero opponents, but it should still get the grid so its player starts from the same spots.

With split screen there are two players, so RaceCourse.GridSize has to grow from 10 to 11 to cover nine opponents plus two players. Its summary and the header comment need updating to match. A test should check that every mode's description and the Highway race carry a placement provider. It should also check that the grid fills with the largest field of nine opponents and two players without running out of spots.